Breaking things is covered for beds but not for base building blocks. A base block that has a plant on it should not be destroyed: the player needs to get the "No puede Destruirlo" message and the block should stay in place. Once there is no plant, breaking the block should remove it and return it to the player's equipment. Both cases need regression coverage.

The breaking test in RomperTests already covers a bed: the player aims the camera raycast at it, presses the hit button, and the test checks the equipment slot, the weapon's durability and the PlayerPrefs flag. Base construction blocks are not covered yet. They have a tieneBloquePlanta flag, so I want a test to pin down that a block with a plant on top is refused. I extend the existing test rather than starting a new one, because the scene, the weapon and the equipment state are already set up there.

I place a "Bloque de Construccion Base de Madera" at (6,0,0) and set tieneBloquePlanta. I aim HitDestruccion at its collider at distance 4 and press hit. The test should see the localized "No puede Destruirlo" text, and the block should still be active. Then I clear the flag and empty bag slot 6 with Isla.PonerEnBolsa so the returned block has room; probably the recovery needs a free slot. After another hit and one Engine.Frame, the block should be inactive and some equipment slot should hold a sprite with the block's name. I match any slot rather than a fixed index, since the slot it lands in is uncertain.